When a survey's surveyed-region image is exported, it shows the covered area, but no marker appears at any scan point. The marker style the user picks, simple or detailed, has no effect. The export should draw the chosen marker at every scan point, with the marker's tip sitting on the point and the marker kept at full size.

Right now the method picks a marker bitmap, marker2, based on ScanPointMarkerStyle. It uses the scaled or unscaled resource depending on useScaled. It then renders the region image into the clip bounds and never uses marker2 again, so the style choice is lost. In the default case marker2 is never assigned, so I have to start it as null and skip drawing when it is null. For each vertex in snapshot.AllScanPoints I scale its map coordinates by size over snapshot.MapSize. Then I centre the bitmap horizontally and shift it up so the tip lands on the point. The tip sits about 19/24 of the height down for the simple pin and 21/24 for the detailed one, so I keep that fraction in a per-style tip value.

I pass an explicit destination Rectangle with the bitmap's own width and height. If I used the point-only DrawImage overload, GDI+ could rescale by the bitmap's DPI against the low-resolution target and shrink the marker. A test should fill the Srv_Point_12x18 resource with red and export with the Simple style, unscaled. It should then check that a pixel near a scan point comes out red, and restore the resource afterwards, because that bitmap is shared.